In the Honeywell Home driver class, a few spots break the file's formatting conventions. Two assignments to the credential-refusal flag carry stray extra spaces before the equals sign, and one comment line about sign-out during apply runs longer than its neighbours. Tidy these without changing behaviour.

The token request path sets credentialsRefused to true when the sign-in status is 401 or 403 or the response contains "invalid_client". It clears the flag once status comes back true. Both assignments have extra padding before the equals sign, probably left over from an alignment that no longer lines up with anything near them. That padding is inconsistent with the rest of the file. Separately, the comment explaining why a changed signOutGeneration forces isOnline to false and calls markAvailable(false) wraps unevenly: its middle line is noticeably longer than the first.

I am only normalising the spacing to a single space and rewrapping that comment so the line lengths match. I am not reflowing the whole file or adding alignment elsewhere, because that would bury the intent and touch unrelated lines. Nothing executable changes: the conditions, the onError message, the return values and the generation check all stay as they are. No test is needed beyond confirming that the file still builds and that existing tests still pass.